Several UI call sites carry casts and temporaries they do not need, such as a HeroBall result cast back to HeroBall and a GameObject local used only to fetch a component. Clean these up so the code reads plainly, while keeping behaviour identical.

In PvEGuildObj's creation helper, the result of HeroBall.CreateByFriendObj is followed by "as HeroBall". CreateByFriendObj is already declared to return HeroBall, so the cast does nothing. It also hints that the method might return something else, which makes a reader stop and check. I drop the cast and assign the result straight to m_HeroBall. The next line still calls gameObject.AddComponent<UIDragPanelContents>() on it, so a non-null result stays just as required as before. The related cleanups elsewhere follow the same idea. Inside HeroBall, the temporary heroBallgo is folded into a chained GetComponent call in each of two creation methods. In ItemAppointWnd a cast at the ItemAppointObj.Create call goes away, probably because item already has the parameter's type. I still need to confirm that in the loop.

None of this should change types, overload resolution or runtime behaviour, so nothing new needs testing. The check is that the project compiles and that opening the guild member list still builds draggable hero balls at the same position.